The style-property key enum is being renamed across the layout code. The cascading style dictionary, which exposes a style store as string-keyed entries, still refers to the enum by its old name, so it no longer fits the rest of the code. It needs to follow the rename. Callers should notice no difference: entries are still keyed by the enum member names, lookups still ignore case, and reads, writes and removals still go through to the underlying store exactly as they do today.

CascadingStyleDictionary wraps a CascadingStyleStore. Its constructor enumerates every value of the key enum via Enum.GetValues. It skips the None and Max markers, reads each value with store.gbf, and for each non-null value writes the Enum.GetName name straight into the backing dictionary, so SetItem is not triggered during setup. SetItem, RemoveItem and an override with an unclear name, __nadb3c9c9c319bab741fa3f5e, each turn the string key back into the enum with a case-insensitive Enum.Parse. They then call store.gbg or store.gbl. All of this depends on the enum's type name, which is now PropertyKey rather than StyleProperty.

The fix is a pure rename here: every typeof, cast and case label moves to PropertyKey. I am not changing how keys are derived. The dictionary still uses the member names through reflection and does not switch to a separate lookup table, because the string keys come from those member names. If the members keep their names, as the defaults and the store registrations suggest, the keys stay the same. The None and Max cases must stay so those markers never appear as entries. An unknown key still makes Enum.Parse throw, and I keep that.

Other code moves with this. StyleDefaults, CascadingStyleStore's registrations and timers, and FrameDirectives.ApplyRule already use PropertyKey, and any remaining use of the old name probably needs a search. A test should build the dictionary from a store with a few values set. It should check that the keys match the member names and that None and Max are absent. It should also check that a mixed-case set or remove reaches the store, and that an unknown key still throws.